The level reward tip on the main UI shows the wrong digits after it refreshes more than once. Each refresh spawns new digit sprites for the level number, but the ones from earlier refreshes stay on screen. Old and new numbers pile up and overlap. Each refresh should show only the current level's digits.

The refresh method already snaps obj_LevelRewardTips back to levelParentPos so the centring offset doesn't accumulate. The digits have the same kind of problem. For every digit past the first, it clones sprite_Level with NGUITools.AddChild under sprite_Level's parent, then positions and assigns it. Nothing tracks or removes those clones, so each call leaves the previous set behind.

I'll keep a list field of the spawned digit objects. At the top of the refresh, next to the position reset, I destroy everything in the list and clear it, and I add each new clone as it is created. I'm not wiping all children of the parent, because the parent may hold other widgets, and sprite_Level itself is reused as the first digit. Destroy is deferred to the end of the frame, but the old objects are unreachable once the list is cleared, so that's fine. To test, refresh repeatedly with levels of different digit counts, for example 9, then 10, then 9, and check that only the current digits remain.